The creation date in the start configuration is loaded into the date picker as text, so it is only read correctly when it was written in the current culture's date format. Opening the project under another culture can misread or reject the date. The date should load reliably regardless of culture.

Right now the form assigns myStartkonfig.Erstelldatum to DateTimePickerEstellt.Text. The existing comment says this text is parsed with the current culture. A date stored under one culture and read under another can therefore land on the wrong day or month, or fail to parse. The project-load code does the same thing with myProjektkonfig.Erstelldatum. I want to set the picker's Value from a real date instead, so no string parsing happens at all. This only helps if Erstelldatum is typed as Date. If it stays a String, an implicit conversion would bring back the same culture dependence, so the configuration classes probably need a look.

The main edge case is an unset date. With Text, an empty string reset the picker to today. With Value, a default Date lies below the picker's minimum and probably throws. So defaults, and older saved files that still hold text dates, need handling. A test should round-trip a date under two different cultures and check that the same day comes back. It should also cover the unset-date case.